In the Crocomire fight definitions, a local alias calls the 8.8 fixed-point type `Metres`. But `SpitVelocity` is measured in pixels and fractions of a pixel, so the name misleads readers. The code should refer to the fixed-point type by its real name, `SignedEightEight`.

The file sets up several using-aliases at the top. `RoomStep`, `RoomPush` and `RoomVelocity` all describe room-pixel quantities. The fourth, `Metres`, points at `SignedEightEight`. It is used only to build `SpitVelocity`, through `FromPixels(-2)` and `FromPixelFraction(1, 256)`. The doc comment already speaks of whole pixels and 1/256 of a pixel, so "Metres" names a unit the value never has. I could rename the alias to something pixel-flavoured, but the underlying type name already says exactly what it is. I would rather drop the alias and write `SignedEightEight` directly. That matches the cleanup elsewhere, where stray aliases such as the one for `EnemySound` and odd local names are being replaced with plain names.

The other aliases stay as they are. The velocity's values are unchanged: minus two pixels horizontally and 1/256 vertically. `ClawPush` is untouched. I should probably check that `SignedEightEight` resolves without the alias, since the alias pointed at it by the same name. There is no behaviour to test beyond the build succeeding and `SpitVelocity` keeping the same components.